Controllers and services keep copying an entity into a view model or DTO one property at a time. That is repetitive, easy to get wrong when a property is added, and it can fire lazy loads on entity properties the target never needed. We want one call that builds a new target object and fills it from a source object by matching property names. It should be callable directly on an object or from inside a domain controller, and it should cope with nullable, enum, numeric and string differences. Properties it cannot convert should be skipped, not treated as errors.

Today this file ends with a static helper that builds a result list by adding each queryer's ToList output. Nothing here maps one object onto another, so every caller writes the assignments by hand. I plan to add a small static extension class that creates a new TTarget, which needs a `new()` constraint. It walks the target's public instance properties and looks up a source property of the same name for each one. I drive the loop from the target side on purpose. That way only the names the target declares are ever read from the source, and any other lazily loaded property on an entity is never touched. Driving from the source side would read every getter.

I'll use plain reflection rather than a mapping library, which would be a new dependency. The per-property rules go in a TryConvert helper. A null value is written only when the target is a reference type or a Nullable. If the value is already an instance of the target type, it is assigned as is. If the target is string, it gets ToString. Enums are parsed from a string ignoring case, or built from a number through Enum.ToObject. Other IConvertible pairs go through Convert.ChangeType with InvariantCulture, and an enum source value is first lowered to its underlying integer. Format, cast, overflow and argument exceptions all mean skip the property. Anything else that cannot be converted returns false and leaves the target's default value in place. A getter that throws shows up as TargetInvocationException, and I skip that property too.

There are a few edge cases. Indexers are excluded on both sides, and so are targets without a setter and sources without a getter. A null source returns a fresh, empty target rather than throwing. Enum.ToObject does not reject a number that is not a defined member, so such a value passes through unchanged. I also add an overload hanging off DomainController that simply forwards. That lets controller code call MapTo in its usual style, and the class needs System.Reflection imported. Whether existing call sites should switch over probably needs a look one by one.

Tests should check the following:
- Same-type properties are copied.
- A nullable int maps to an int when it has a value, and a null leaves the default.
- An int and a string both map to an enum, and an enum maps to an int and to a string.
- A string that cannot be parsed as a number is skipped without throwing.
- A source getter that throws is skipped.
- A source property whose name the target lacks is never invoked.